Copy requests that pass a "length" or "writeoffset" value above the 32-bit integer range currently end up with 0 instead of the requested number. Large files therefore copy incorrectly or at the wrong position. Values beyond 2 GB should be accepted and used as given.

At present, when the parser meets the "length" key (matched with StringHelper.SQ) it sets copyLength with int.Parse. The "writeoffset" key works the same way and sets copyWriteOffset. Any failure in either parse is caught as System.Exception, and the field is then set to 0. So a value above the int range throws an overflow, and the handler quietly turns it into 0. The request then copies nothing, or writes at offset 0, with no sign that anything went wrong. The fix is to parse both values with long.Parse. I am keeping the existing catch-and-zero fallback for input that really is malformed.

This only works if copyLength and copyWriteOffset are declared as long. I probably need to widen those declarations. I also need to check every place that reads these fields, such as stream seeks, buffer sizing and arithmetic, so that nothing truncates the value back to int. Tests should check three things: a length or offset just above the int maximum comes through unchanged, ordinary small values still parse correctly, and non-numeric input still gives 0.